Converting a batch of invoices has several problems. If there is no previous e-invoice row, the e-archive numbering restarts at 1 even when e-archive invoices already exist. When an invoice fails after it has received a new number, that number is lost and the series gets a gap. The failing invoice's error file is then named after that lost number, not the invoice's own number. Every invoice's currency is forced to TRY. Invoices with empty payment data or missing notes crash. The numbering must be continuous, each series must follow its own history, and the original currency must be kept.

The two starting numbers come from `lastInvoice.InvoiceNumber` and `lastArchiveNumber`. Both parses sit in one try block whose catch leaves the counters at 0. If `lastInvoice` is null, the first line throws a null reference and the archive parse never runs. The e-archive series then starts from 0 even when a row such as IRA2020000000007 exists. Each parse needs its own null check so a missing row only affects its own counter. A real parse failure still skips the rest of the block, and I leave that behaviour as it is.

The gap comes from the order of steps. `increase++` and `increaseArchive++` run before the invoice is built, serialized and written. Anything that throws after that point still consumes the number, and the next invoice skips it. I want the ID built as counter plus one, and the counter raised only after `File.WriteAllText` succeeds. A failed invoice then hands its number to the next one. I prefer this to decrementing in the catch. The catch does not know which branch ran or whether the increment had already happened, so a rollback there would be fragile.

The error file follows from that. The catch names the copy after `invoice.ID`, which may already hold the new number that is now reused. I'll declare `old` before the try and assign it where the source ID is captured today, so the catch can name the file after the source number. If the exception happens before that point, `invoice.ID` is still the source ID, so falling back to it is correct. If deserialization failed, the GUID naming stays.

The unconditional `invoice.DocumentCurrencyCode.Name = "TRY"` overwrites a USD invoice's currency. It also runs before the "YALNIZ" note, so the amount-in-words note always says TRY. Removing the assignment lets the note use the real currency, for example "... USD SIFIR Sent.".

Several defensive gaps can crash otherwise valid input:
- `PaymentMeans` can be non-null but empty, or lack a `PayeeFinancialAccount`, and `First()` then throws. I'll guard the whole chain.
- The "KUR" check calls `Contains` on each note, and a null entry throws, so I'll skip null notes.
- Both line-note loops iterate `item.Note`, which can be null, so I'll iterate an empty list in that case.

The existing test on the company invoice should also assert that its currency stays USD and that its notes are the exchange-rate note, the USD amount-in-words note and the order note. A new test should seed only an e-archive row at IRA2020000000007 and leave the e-invoice history empty. It should move the e-archive XSLT away so that one e-archive invoice fails after it has received its number. It should then check three things:
- the e-invoice series starts at IRM2020000000001;
- the failure is written under its source name, KYN2020000000102;
- the only e-archive file is IRA2020000000008, which shows the failed number went to the next invoice.